The business-layer code reports outcomes and log severities with names that don't agree with each other. Operation results are marked Error, with success written as Ok in some places and OK in others, and log calls use levels such as Critical, CAUTIONARY, ERROR and INFORMATIONALVERBOSE. We want one consistent vocabulary: results that read as Success or Failed, and log levels in the usual Debug/Warn/Error/Fatal style. Behaviour must stay the same. The mixed naming makes status checks error-prone and the code harder to read and search.

In this file, each of the three ExecuteBaselineComparisonWithCurrentState / ExecuteQueryBaselineComparisonWithCurrentState overloads starts with an OperationResult built as OperationStatusTypes.Error. They replace it with another Error result when the label is empty ("Empty Baseline Name") or when GetBaseline returns null ("Couldn't get <label> Baseline"), and they build one more in the catch block, with the exception and its message. GetCoreWorkItems returns OperationStatusTypes.Ok with the elements on success and Error with the exception on failure. Each comparison also logs the time taken to fetch the current state at LogLevel.Critical.

The trouble is the naming. Success is spelled Ok here, while the work item comparer uses OperationStatusTypes.OK. The log levels mix shouting-case names like CAUTIONARY and ERROR with Critical. I am moving to one set of names: Failed and Success for results, and Debug, Warn, Error and Fatal for logging. Once the enum members themselves are renamed, every usage has to follow or the solution won't build, so this file gets the same mechanical rewrite as the repositories and the comparer.

I am doing a straight rename, not adding aliases or keeping the old members marked obsolete. Keeping Ok, OK and Error next to the new names would leave the very inconsistency I'm trying to remove, and callers could keep using either spelling. The mapping is one to one: Error becomes Failed, Ok and OK become Success, Critical becomes Fatal. Elsewhere CAUTIONARY becomes Warn, ERROR becomes Error, and INFORMATIONALVERBOSE becomes Debug. I am not re-judging which level any message deserves. The timing line keeps its existing severity under its new name, and any change of level would be a separate decision.

I need to keep the constructor overloads as they are. The calls take a status alone, a status and a string, a status and an exception, a status with a null payload and an exception, and a status with a payload. Only the enum argument changes. The (string)null cast in GetCoreWorkItems must stay so overload resolution still picks the string constructor. Messages stay exactly as they are, including "Empty Baseline Name" and "Couldn't get " + label + " Baseline". Some comments still speak of an "Error result"; they remain understandable, though I may tidy their wording.

Beyond this file, every place that compares against the old status names has to be updated: controllers, services and anything that switches on OperationStatusTypes. I still need to check whether the status is serialized by name to web clients or stored anywhere. If it is, renaming members changes what leaves the server, and the front end would need to match. One repository also drops its using for torneTo.Web.Common.Enums and two persistence namespaces, so I should confirm where the enums now live and that nothing else in the solution relied on those imports.

Tests should pin down behaviour rather than names. An empty label returns a Failed result with "Empty Baseline Name". An unknown label returns Failed with a message naming the label. An exception inside the comparison yields Failed with the exception's message. GetCoreWorkItems returns Success with the elements on the happy path and Failed with the exception when retrieval throws. A quick search to confirm that no references to the old member names remain anywhere would round this off.